On player profiles, the guild button can get stuck disabled. After viewing a profile where a guild invite is pending, the button stays disabled on later refreshes, even when it should be usable. Separately, the shared hero card should reliably appear on remote profiles, including when there is no friend data and only the empty border shows.

The guild button refresh resets the colour of GuildButton.Parent to guildButtonNormalColor on every pass, so only the kick branch turns it red. The enabled state is not reset the same way. The pending-invite branch disables the button, and the existing comment admits that nothing on this path re-enables it. Because the profile view is reused, a disabled state carries over into unrelated profiles. The fix that matches the code's own pattern is to reset the enabled state next to the colour reset, with GuiHelper.SetEnabled true. I prefer this to adding re-enable calls in each branch, because one reset up front means the pending-invite branch stays the only place that disables the button. I will update the comment to match.

In the remote-profile path, the code calls SetupInfoCard on SharedHeroCard and toggles SharedHeroEmptyBorder, but nothing there activates the card's GameObject. Some other path probably hides it, perhaps the local-profile branch, so I will activate it explicitly first.

A test should cover three cases. A profile with a pending invite followed by a normal profile must leave the button enabled and in the normal colour. The pending-invite profile must still disable the button. A remote profile with no friend data must show the active card plus the empty border.